The grid destruction code for blocks is hard to follow because its local variables have generic names such as num, num2, num3, list, dictionary, item2, vector3D2 and dmgVelocity2. The logic itself is subtle: it tracks a damage budget, applies distance falloff, chips off pieces, and computes piece impulses. The existing comments explain the intent, but the names don't match it, so reviewing or changing the damage math is error-prone. I want the locals in these methods to say what they hold. Behaviour must stay exactly the same: same damage, same integrity results, same chipping and same impulses.

The main destruction routine takes a damage amount from the damage info and spends it as a budget. It walks fracture nodes nearest-first, gives each block one-time setup the first time it is hit, and chips pieces until the budget is gone. Today the budget is called num, the collected generated children are called list, and the per-block record of damaged blocks is called dictionary. The helpers reuse num, num2 and num3 for unrelated quantities. The critical-level helper uses them for the integrity above the critical threshold, the capped damage, and the reduced integrity. The chip-off helper uses them for the new integrity, the piece damage and the whole-block damage. The impulse method uses vector, vector2, vector3, vector4 and num through num3 for directions, distances and weights. None of this is wrong, but a reader has to rebuild the meaning of every name from scratch.

The fix is a rename only. I'll use damageBudget, generatedChildren and damagedBlocks in the main loop, and damagedEntry for the post-pass iteration. The critical helper gets integrityAboveCritical, criticalDamage and reducedIntegrity. The chip-off helper gets newIntegrity, pieceDamage and blockDamage. In the impulse code: pieceCenter, hitToPiece, hitDistance, hitDirection, pieceDirection, speed, weight, impulseVelocity, weightedVelocity and impulsePosition. In the client replay: pieceIndex, destroyedId and destroyedBlock. The comments already talk about "budget", "integrity above the critical threshold" and "weight curve", so these names line up with text that is already there. I'm not restructuring anything or pulling out helpers, because the goal is readability with zero behavioural risk. Any logic change would need its own review.

A few names need care because one variable holds two meanings over its lifetime. criticalDamage is first the unscaled share subtracted from the budget, then the distance-scaled amount subtracted from integrity. pieceDamage is likewise the unscaled share first, then the scaled value capped at fpIntegrity. I keep a single variable in both cases rather than splitting it, so the order of operations stays identical. That order matters: the budget is reduced before scaling, and the chip condition tests the scaled value. weightedVelocity is another case. It is only scaled by the weight in the directional branch; in the fallback branch it stays equal to dmgVelocity and still feeds the angular impulse. hitDirection is normalized in place, and the returned length becomes speed, which keeps the call semantics.

I also have to avoid collisions. The main routine still has item in the generatedChildren loop, but the dictionary loop is a sibling scope outside it, so it could also be item. In the client replay, block already exists, which is why block2 becomes destroyedBlock and not something like block. The chip-off helper keeps its blockDamage branch separate from pieceDamage, and both are scoped inside their own branches. All comparisons, casts and the long arithmetic in the chip condition stay character-for-character the same apart from the names.

Nothing outside these methods should need touching. The renamed identifiers are all locals or foreach variables, and parameter names such as remainingDamage, blockState and fpNode stay as they are. That still needs a quick compile check to confirm no other reference slipped through.

For tests, the point is to pin behaviour that the rename must not move. The critical-level case from the comment is one: actual 900, ratio 0.5, max 1000 leaves 400 above critical. Also pin that the budget drops by the unscaled amount. The chip threshold is another: fpIntegrity 100 with 4 enabled pieces chips at 300 or below. Then check that a hit whose budget runs out on the critical pass chips nothing. Finally, the fallback impulse uses a quarter of the hit velocity when the piece center coincides with the hit point.